The test scaffolding that stands up the app's prefabs leaves the main page's games scroll view bare. Tests of pull-down refresh on the games list cannot run against it. The view should look like the real one: scrollable, with refresh-on-pull behaviour and a content area.

PrefabStructure already patches up prefabs loaded from Resources so that pages behave as they do in the real app. It adds components to in-game buttons, touches the club create/edit page, and points the chat pages' scroll views at their message containers through ScrollContent. The MainPage prefab's "gamesScrollView" gets no such treatment. As it stands, a test that pulls the games list down to download the games again probably finds no ScrollRect and no UIGamesRefreshPull. The new StartTests cover the games list's refresh, so this gap needs filling now.

I can't reuse ScrollContent as it is. This view also needs the refresh component, so I use Child with ScrollRect and UIGamesRefreshPull. Then I set the ScrollRect's content to a "content" child cast to RectTransform. I still need to check that Child creates any component that is missing and that the "content" child comes back as a RectTransform. A test should pull the list down and confirm that the games are fetched again.